Nothing checks that the campaign reward screen promotes the player once their trophy count crosses the next rank. If that breaks, players who earn enough trophies would stay stuck at their old rank with no visible sign. Add coverage so that closing the reward screen after a winning campaign battle reliably moves the player up a rank and shows the rank state.

The existing tests already drive a full campaign battle through the host: start with a team, enter the battle, click the battle button, fight to the end, then interact with the reward panel. What none of them pin down is the rank transition when the reward screen closes. I want a test that sets the trophy total high enough before dismissing the screen. Caching 15 trophies through PersistenceManager's CacheTrophyCount is the most direct lever. The alternative, winning enough battles to earn them, would be slow and brittle.

The reward panel seems to need three bl_close clicks, so I capture the log only around the last one. That is the click I expect to trigger the "[REWARD SCREEN] change rank from rank_0 to rank_1" message. The test should then assert three things: the player's rankId is rank_1, passedRanks contains rank_1, and the dex's current state is "rank". Whether 15 is exactly past the rank_1 threshold in the config still needs a look.